Several places in this lobby/UI code use a local named `temp` for a copied `Color32`. The name tells a reader nothing about what the value holds, and the same vague name appears elsewhere in the project for unrelated things such as URLs and grade strings. I want these locals renamed so each one says what it is. Readers who skim the image-fade and sprite-loading code should not have to trace the value back to its assignment. Behaviour, alpha values, tween durations and everything else must stay exactly as it is today.

The code in this file copies an Image's current colour into a local `Color32 temp`. It then writes back a new `Color32` with the same r, g, b and a fixed alpha. The background setup sets alpha 0 and deactivates `subBG`. The two download callbacks assign an `overrideSprite` and set alpha 255. The landing button setup zeroes alpha. The slot-open path zeroes alpha on `machineBT` and later passes the same channels with alpha 255 to `DOBlendableColor` over 1.5 seconds. In every case `temp` just holds the image's colour. The name is the only problem, because it hides that.

I'm renaming each of these locals to `color`. That describes the value, and none of these scopes has another `color` local that it would clash with. The obvious alternative is a small helper that returns the colour with a new alpha. That would also remove the repeated three-channel copy. But this task is a readability pass with no behaviour change, and adding a helper would widen what needs review. So I'm keeping the rename mechanical.

Scoping needs care. In the download callbacks and the landing button block, the local lives inside nested braces, so each rename stays local. In the slot-open method the local is used twice: once for the immediate alpha-0 assignment and again, a few statements later, for the tween target. Both uses have to move together, or the tween would stop compiling. I also need to make sure `color` does not shadow a field or parameter of the same name in these methods. Inside a class member a local can legally shadow a field, so the compiler would not catch it. That still needs a look before I rename. The other files in the same sweep rename their `temp` strings to `versionedUrl` and `gradeName`, so the project gets consistent, meaningful local names across the board.

Nothing here changes at runtime, so a test has little new to check. What matters is that the code still compiles and that the visual results stay the same. Landing and slot images should still start transparent. Downloaded backgrounds should still become fully opaque once the sprite is set. The mystery slot's machine button should still fade from alpha 0 to 255 over 1.5 seconds.